Two bugs in the player controller. Aiming at your own tile crashes when no ability is selected, though it should just turn the unit to the cursor's side. A unit with exactly two passives never shows its second passive, and a unit with three or more shows the wrong one in the second slot.

The spin-spot shortcut checks whether the cursor's highest tile equals the unit's highest tile, and then reads `bai.am.faceType` with no null check. If the ability instance is null, that read throws, and the unit never turns to face the cursor. I'm adding a `bai != null` check before the face-type check. With no ability selected the condition then fails and the shortcut doesn't run, so the code falls through to whatever follows it. I still need to check that the fallthrough doesn't read `bai` again. The cursor manager has a similar null guard on `pc.bum`, which probably comes from the same kind of state.

For passives, the second slot is only filled when the count is above 2, and then it takes index 2. That is an off-by-one error. The fix is to test for a count above 1 and use index 1. Tests should cover a unit with one passive (second slot stays empty), one with two (the second passive shows), and a null ability while the cursor is on the unit's own tile (no exception).